When a hosted window is released, its GraphicRaycaster is always switched off. For a window whose own mod gave it an active raycaster before hosting, that leaves the window unclickable once it is handed back. Releasing a window should return its raycaster to whatever enabled state it had before hosting, so windows keep working normally after they are let go.

When a window is first hosted, the code records its scale and position in a Held entry. It reuses any Canvas, GraphicRaycaster and CanvasGroup already on the window and adds whichever are missing. On release it restores scale and position, clears ignoreParentGroups, and unconditionally sets Ray.enabled to false. That is fine for a raycaster we added ourselves. It is wrong for one the window already owned and had enabled, because that window stops receiving clicks after release. The cause is that Held records nothing about the raycaster's prior state.

The fix is to capture whether the raycaster existed and was enabled before we touched it, store that as a bool in Held, and restore it on release. Destroying an added raycaster would also work, but the code already chooses to leave added parts in place and just neutralise them. A stored flag keeps the same approach, and it also handles a pre-existing raycaster that was disabled, which stays disabled. The capture must happen before the fallback AddComponent, so the flag reflects the window's original component and not ours. Tests should check three cases across a host-and-release cycle. A window with an enabled raycaster stays enabled afterwards. One with a disabled raycaster stays disabled. One with no raycaster ends with a disabled, added one.